The output-device rows in the Preferences dialog should be built directly from the dialog's code, with no XAML loading context behind them. Today the row builder only works when the XAML runtime hands it a service provider. Its bindings and resources go through markup-extension lookups, it needs a static resource for the opacity converter, and it uses the app's custom marquee text control. Built from the dialog's constructor, the row has none of that context. The rows should still show the device name, use the UI font and theme brushes, and stay bound to the dialog's data.

Right now the row factory leans on the XAML service provider at every step. `Reflect` wraps a `ReflectionBindingExtension` and calls `ProvideValue(serviceProvider)`, so an `ElementName` can be resolved through the captured name scope. `Resource` calls `DynamicResourceExtension.ProvideValue(serviceProvider)`. The row's opacity binding pulls `EnabledToOpacityConverter` through a `StaticResourceExtension`, which needs that resource to already be in scope while the template is built. The dialog is about to assign these templates in its constructor and invoke the builders with a null provider. Every one of those `ProvideValue` calls then has nothing to resolve against.

I'm removing the dependency rather than trying to fake a service provider. `Reflect` becomes a plain `Binding(path, mode)`. When an element name is requested, it gets a `RelativeSource` in `FindAncestor` mode with `AncestorType` set to `Window` in place of a name-scope lookup. That matches how the row is actually shown: it sits inside the dialog window, whose view model is the data behind "MainBorder". `Resource` returns the `DynamicResourceExtension` itself as the binding, so it resolves lazily against the visual tree once the row is attached. That works without a provider, as long as it really is usable as an `IBinding`, which I should confirm. I drop the opacity binding, because its converter can only be obtained through a static lookup at build time. Whether disconnected devices need dimming by some other route is still an open question. The device name becomes a plain `TextBlock`, and the font binding moves from `TemplatedControl.FontFamilyProperty` to `TextBlock.FontFamilyProperty` to match. A side effect is that long names no longer scroll; how they fit in the column needs checking.

There are edge cases in the ancestor binding. With a `Window` ancestor as source, the path is evaluated against the window rather than the border's DataContext. Any caller that passes an element name must therefore use a path that still reaches the view model, and I need to look at those call sites. Nothing in the template may touch the service provider, since it arrives as null. The trigger row builder gets the same treatment alongside this: its name-scope capture and custom text box and combo box go.

A test should build the row with a null provider and put it into a window with an `OutputDeviceRow` context. It should check that the device name text, font and foreground resolve. It should also check that a binding with an element name picks up data through the window ancestor.